The paint handler creates a Graphics object for the off-screen screen on every repaint but never releases it, including on the early return when the player's HP is 0 or below. Frequent repaints, and tests that capture the screen several times, should not pile up undisposed GDI objects.

The paint handler works on `g`, which it probably gets from the `mScreen` bitmap. With it, it fills the white background, draws the scene, and then scales `mScreen` onto `e.Graphics`. Nothing ever disposes `g`. There is also an early return when `Chara.Charas[0].mHP <= 0`, which leaves the handler before any drawing and skips any cleanup. Each repaint therefore leaves a Graphics object for the finalizer. The tests now call `Paint()` repeatedly to compare regions of the screen, such as the status bar Lv and the menu Lv and MP, so these objects add up.

A `using` block would be the cleaner shape. But it would mean re-indenting the whole drawing body around the early return, so I am adding an explicit `g.Dispose()` in the two places the handler exits instead. On the early return I wrap the dispose and return in braces. At the end, the dispose comes after the `DrawImage` of `mScreen` onto `e.Graphics`, so the finished frame is already drawn before the off-screen Graphics is released. If something throws midway, `g` still leaks; I accept that here. Repeated `Paint()` calls in tests should keep working and keep producing identical frames for identical state.